When a sale is added onto an existing parked (held) order, the old parked file is deleted before the merged order is written. If kitchen printing or the save then fails, the original parked order is lost, and the log already reports it deleted. The merged order also does not keep the parked order's sales status. In the suspend/retrieve handler, any exception is silently swallowed, which leaves buttons disabled with no message. A failed merge should leave the original parked order intact, keep its status, and tell the cashier that the operation failed.

Today, the merge path builds `salesCommonMaster` from the parked order. It copies `GDocNo`, `CreatedTime` and `GDTimes` from `cur_salesCommonMaster`, but not `SalesStatus`. It then calls `DeleteSuspendByFileName` on the old file and logs "删除单号成功" straight away. Only after that does it set kitchen flags, print and call `jsonFile.Save`. The comment there admits that a failure after the delete leaves the old file gone. The same delete-first order appears in the other suspend/merge screens, so I'll fix all of them the same way.

The fix is to move the delete and its business log to just after `Save` returns. A failure in printing or saving then reaches the catch with the original file still on disk. The delete log is written only when a delete has really happened. I'll also copy `SalesStatus` next to the other carried-over header fields so a merged order keeps its status. I could wrap the save in a rollback that rewrites the old file. Keeping the old file until the new one exists is simpler and doesn't need the old content held in memory.

In the outer handler, the bare `catch` hides every failure. That handler probably disables `btnSuspend`, `btnCancelSales`, `btnPageDown` and `btnPageUp` earlier on, so after an exception they stay dead. I'll catch the exception, re-enable those four buttons, show "操作失败." and log the message through `Log.SaveLogByError`.

One thing to check is that `GetSuspendFilePath` always returns a new path that differs from `curSc.FilePath`/`FileName`. If it ever returned the same path, deleting after the save would remove the file I just wrote. There is also a tradeoff in the new order: if the save succeeds and the delete then fails, the table briefly has two parked files. A duplicate is still better than a lost order. Tests should make printing or `Save` throw and check three things: the old parked file still exists, the buttons are enabled again, and the message is shown. A successful merge should leave exactly one file for the table, with the parked order's `SalesStatus` kept.